When the application starts, the main window appears with its content frame wired up, but no page is opened, so the user sees an empty shell. The login page should open automatically on start-up, since users must sign in before doing anything else.

Today the start-up handler in App builds Main with the start-up arguments and gives ContentFrame the QBUriMapper.ResolvePageType resolver. It then sets the root visual and shows MainWindow. Nothing navigates anywhere afterward, so the frame stays blank. The navigator behind clsApp.QBApp.EServer already has OnShowLogin, and other screens probably use it. Calling that is better than pointing ContentFrame at a login address myself. The navigator probably holds whatever state goes with showing login, and going around it would split navigation across two places.

The call has to come last. It needs the resolver assigned and the window shown first, so the frame can resolve and display the page. I should confirm that clsApp.QBApp and its EServer already exist by the time this handler runs. If they are built lazily, or depend on parameters Main parses, the order matters. A test should check that once start-up finishes, the frame's current page is the login page. The class summary also needs updating to mention that the login page now opens at start-up.